The sheet view's arrange, align, resize, move, cut/paste/delete and grouping commands refer to the design undo-buffer type through the short, partly qualified name `Design.Manager.DesignUndoBufferInfo`. That short form depends on what the bare name `Design` happens to resolve to from inside the `TELRIVIA.MLV5.MLDesign.Design.UI.View` namespace. This is fragile, and it is probably no longer reliable alongside the related changes elsewhere in the project. Every one of these declarations should name the undo-buffer type unambiguously, so the view code builds and keeps behaving as it does today.

In this file, six arrange-style commands each open an undo buffer the same way. They call `CommandExecuteStart(true)`, then take a `DesignUndoBufferInfo` from `Manager.Design.UndoBufferInfo(IsFrontSheet, ...)`, then walk `AreaSelectedShapesWithGroup` to register each shape with its index. Five of them use `EnumOperationMode.Arrange`. The one that records under `EnumOperationMode.Resize` does so deliberately, as its comment says. In every case the local variable's type is written as `Design.Manager.DesignUndoBufferInfo`. That prefix resolves by looking outward from `TELRIVIA.MLV5.MLDesign.Design.UI.View` for the first thing called `Design`. The intent is clearly the `TELRIVIA.MLV5.MLDesign.Design` namespace, but nothing pins it there.

That is the weakness. Another namespace, type or nested type named `Design` could become visible at a closer scope, and the same text would then bind to it. The result would be a compile error, or a lookup that changes quietly. The sibling view files use the identical pattern, and at least one of them is also dropping the `using TELRIVIA.MLV5.MLDesign.Manager.Cmd;` import. That suggests name lookup around these files is being tidied in general. I still need to confirm why that import goes: whether it was unused or was feeding the ambiguity.

My fix is to qualify the type from `MLDesign` down, as `MLDesign.Design.Manager.DesignUndoBufferInfo`. `MLDesign` binds through the enclosing `TELRIVIA.MLV5` namespace, so the path is anchored one level above the ambiguous name and stays short. I considered three other approaches. A `using` alias would need a new declaration in every affected file. A `global::TELRIVIA.MLV5...` prefix would be fully robust but much noisier than the rest of this code. Importing the manager namespace and writing the bare type name would bring the shadowing risk straight back. The call side, `Manager.Design.UndoBufferInfo(...)`, is a member access and not the type name in question, so I leave it alone.

The edit has to be applied consistently. This file has six declarations. The sibling files cover `RegistArrangeUndoBuffer`, the align-left command, the move, create-move, assign-variable and variable-drop handlers, the vertical-align, center and group commands, and cut, paste and delete. In one of those files the variable is declared before it is assigned inside a branch. Its type there needs the same treatment even though no call appears on that line. I should also search the whole project for any remaining `Design.Manager.` type references, because one missed spot would be enough to reintroduce the build break.

Behaviour must not move at all. The same factory is called with the same `IsFrontSheet` and operation modes, the indexes are registered in the same order, and the surrounding code is unchanged. The first check is that the solution compiles cleanly. After that, a test should run one arrange command and the resize command on a few selected shapes, including a group. It should then undo and confirm that positions, sizes and list indexes come back exactly as before, and that the resize step is still recorded under the Resize mode and the others under Arrange.